The timer code in the HUD's OnGUI method is hard to read. The elapsed minutes and seconds shown in the top-right corner pass through opaque locals (flag, num, num2, num3, num4), and some of them are just copies of others. Anyone changing how the clock is computed or shown first has to work out which number is which. I'd like this part renamed and tidied so its intent is obvious. The HUD must look and behave exactly as it does now: same values, same formatting, same layout.

Right now OnGUI sets a boolean flag from start == 1. It computes num as the rounded minute count, using the 29.999 s and 3 s offsets, or 0 before the start, and copies it into num2. It then computes num3 as the seconds remainder from num2, or 0, and copies that into num4. The label formats num2 with "00" and num4 with "00.0". The copies num2 and num4 do nothing; they only add names a reader has to track. Nothing here is wrong in behaviour. The problem is purely that it is hard to read.

I'll rename flag to started, num to minutes and num3 to seconds, and drop the two copies so the seconds formula and the label use minutes and seconds directly. I considered folding each if/else into a conditional expression or collapsing everything into one block. I'm keeping the two separate branches on started because that stays closest to the current structure, and it leaves the comment about rounding next to the minutes calculation it explains. The arithmetic must stay exactly the same: the same Mathf.Round expression, the same 3f and 60f constants, the same order of evaluation. Then the existing comment's examples still hold: 93 s gives 1 minute and 30.0 seconds, 62 s gives 0 minutes and 59.0 seconds, and both read 0 before the start. These are locals, so nothing outside the method depends on the names. The lives, score and bonus labels stay as they are.

A test, or a quick manual check, should pin down the displayed timer string at a few points. Before start is 1 it should read "00:00.0". At timeSinceLevelLoad of 62 it should read "00:59.0", and at 93 it should read "01:30.0". That confirms the rename and the removed copies changed no output. It is also worth checking that the other HUD labels render the same as before.